ItemDetail builds a new material each time it shows the "unknown" placeholder on a card image that has no material, and nothing ever frees these. Memory grows as items are viewed. Each detail view should reuse one placeholder material and release it when the view is destroyed.

When the image has no material, SetContent calls Shader.Find("Unlit/Transparent Colored"), wraps the result in a new Material and assigns it to image.material. It then sets mainTexture to the "UI/unknow" texture. That Material is created at runtime, so Unity does not collect it when the component goes away, and nothing here destroys it. That is a leak for every detail that ends up on this path. I will keep one lazily created material on the component in a field, mUnknownMat, and reuse it whenever image.material is null. OnDestroy will destroy it if it exists.

I am not touching the shared material pools or the AssetPoolId path. Those handle real card art, and this fallback only needs a single owner. One catch: if image.material later points at a pooled material again, the cached one stays alive until OnDestroy. That is acceptable.

A test should show that repeated SetContent calls on the fallback path leave exactly one material instance. It should also show that the instance is gone after the object is destroyed.